The model tree data handling code no longer builds against the current visualizer and tree-editor interfaces. The enum members it uses for joint types, rigid body types, scene node types and transformation node types are spelled the old way. So are the lowercase vector components of the transform matrix and the old permission-level enum. I want this code moved to the current names and permission levels. Tree loading, filtering of usable node IDs and visual-root handling must behave as before. Until this is done the editor cannot be built or shipped with the updated libraries.

The code builds its node trees by switching on types that come from the visualizer layer. Joints switch on AXIS_JOINT_TYPE_NET (AXIS_TRAN, AXIS_ROT, AXIS_FIX, AXIS_RELFIX, AXIS_SUBTREE) and rigid bodies on RIGID_BODY_TYPE (TYPE_NONE, TYPE_TOOL, TYPE_STOCK). Scene nodes switch on TrNodeTypeNet (TR_NODE_RIGID, REV, PRI, FIX, TOOL, STOCK, TRR) and NodeTypeNET (NODE_TYPE_RIGID_GEOM, JOINT_LINK). Rotational joints read the pivot from lc.w.x/y/z. Visual-root decisions compare pGetPermissionLevel() against ePermLvl.everything. These names no longer exist in the interfaces the project now builds against, so every one of these spots fails to compile.

The cause is that the interop types were renamed, probably in a coordinated update across the solution. The sibling command and collision code is moving the same way: RIGID_BODY_TYPE becomes Link/ToolBase/StockBase, the matrix components become X/Y/Z, and permissions use TreeEditorInterface.ePermission. So I am not picking a new vocabulary. I am following the one the rest of the project already adopts. I could wrap the old names in local aliases or extension constants, but that would leave two spellings in the codebase and hide the mapping. Renaming at each use site is plainer.

The delicate part is getting each mapping right, since a wrong one still compiles. My mapping is this. AXIS_TRAN→Translational, AXIS_ROT→Rotational, AXIS_FIX→Fixed, AXIS_RELFIX→RelativFixed (that spelling is unusual but appears to be the member name) and AXIS_SUBTREE→Subtree. TYPE_NONE→Link, TYPE_TOOL→ToolBase and TYPE_STOCK→StockBase. NODE_TYPE_RIGID_GEOM→ntShape and JOINT_LINK→ntGroup. TR_NODE_RIGID→trLinkTrafoType, REV→trJointTrafoTypeR, PRI→trJointTrafoTypeT, FIX→trJointTrafoTypeF, TOOL→trToolTrafoType, STOCK→trStockType and TRR→trJointPlacementType. I keep the old names in the trailing comments on the case labels so the correspondence stays readable. In GetUsableIDs the six accepted transformation types and the ntGroup fallback must stay the same set, or IDs drop out of the selectable list. The geometry skip in each loader must still match shape nodes only; otherwise whole subtrees vanish or geometry leaks into the tree.

Permissions need more care than a rename. The checks are ordered comparisons: >= in the visual-tree and GetVisualTree paths, < in DeclareVisualTreeRoot. So the chosen level must sit at the same rank that ePermLvl.everything held. I'm mapping it to TreeEditorInterface.ePermission.MachEditor, the level the command code now uses for its scene-owning operations. I still need to check the ordinal order of ePermission to confirm that MachEditor is the threshold for "edit everything". Otherwise users at some levels would suddenly get or lose the full tree.

Removing the GarviNia.Core.Geometry using follows from the matrix type no longer coming from there. matH4 and TransformCalc probably now resolve through the remaining imports, but that needs a look so the build doesn't pick up an ambiguous type. The other handlers and command classes that use these enums must move together with this file. Any remaining file still on the old names will break the build the same way.

Tests should cover the mappings at the edges. Building a tree from a machine with translational, rotational, fixed, relative-fixed and subtree joints should yield the matching eNodeType values. A rotational joint's local centre should equal the translation column of its centre-point matrix. Tool and stock bodies should become Tool and Stock nodes, and the vise_versa flag should be set for them. Shape nodes must be skipped together with their subtrees. The usable-ID filter should return the same IDs as before. Finally, the full tree should be returned at or above MachEditor and a restricted visual root below it.